The datacard slot's change handler piles up over time. Every time the component is re-enabled, another handler is attached to the slot and none is ever removed. One datacard insert then runs the insert logic several times, and a disabled component still reacts to it. Each insert should be handled exactly once, and only while the component is enabled.

Right now OnEnable subscribes an anonymous lambda to datacardSlot.ContentChanged. The lambda forwards the new prop to OnDatacardInsert. OnDisable only unhooks navigationSystemButton.Pressed. Because the lambda is a fresh delegate instance each time and nothing holds a reference to it, it can never be removed. Each disable/enable cycle therefore leaves one more live handler on the slot. A component that has been enabled N times runs OnDatacardInsert N times per change, and keeps running it while disabled. Writing `-=` with an identical-looking lambda would not help, since it would create a different delegate that matches nothing.

The fix is to route the event through a named private method that takes (prevP, p) and forwards p. That gives a stable method-group delegate that `+=` and `-=` both resolve to, which mirrors how ToggleNavigationSystem is handled. The behaviour of a single insert does not change, because the previous prop is still ignored. A test should toggle the component's enabled state several times, change the slot content, and assert that OnDatacardInsert runs once. It should also check that it does not run while the component is disabled.